The summary comment on grid snapping gives a misleading example. It claims that on a 0.25 grid, X 1.37 snaps to 1.25. The final one-decimal rounding actually makes that 1.2. Readers should get an example that matches real behaviour, plus a clear note about this effect on fine grids.

SnapCoordsToGrid returns the point unchanged when gridSize is 0. Otherwise, per its comment, it divides by the grid size, rounds to a whole count, multiplies back, and then rounds the product to one decimal. The existing example stops before that last step. It quotes 1.25 as the result, but a one-decimal round cannot keep 1.25. The result is 1.2, probably because the default rounding takes halves to even. So the doc describes an outcome the method never produces.

I am correcting the documentation rather than the rounding. The outer round is described as deliberate: it removes float noise and keeps points on the 0.1 resolution that coordinates are entered in. Dropping it would change behaviour everywhere snapping is used. Instead I use a worked case that survives the final round exactly: 12.5 and 40.3 give 3.224, which rounds to 3, so X becomes 37.5. I also state the 0.25 case explicitly. A test should pin three cases: gridSize 0 leaves the point unchanged, 40.3 on a 12.5 grid gives 37.5, and 1.37 on a 0.25 grid gives 1.2.